Compiler warnings in InputControl come from code that does nothing. A local is assigned and never read, and another is initialised and then overwritten at once. These warnings bury real diagnostics. The file should compile with no such warnings, and gameplay and effects should behave exactly as they do now.

In the stroke-force code, forceOnWater is set to Vector3.zero and then overwritten on the next statement with Vector3.back scaled by the larger of mLStrokeSpeed and mRStrokeSpeed, floored at 0. The first assignment is dead. I fold it into the declaration, so the value and the later kick_multiplier scaling stay the same. In AddPerfectFX, the result of Instantiate goes into perfect, which is never read. That gives an unused-variable warning. I drop the local and keep the call, because spawning the effect at charOGrp's position with the Euler(-90, 0, 0) rotation is the real work.

I could suppress the warnings with pragmas instead. That hides the noise rather than removing it, so I prefer removing the dead code. The same cleanup is going into HeadIconControl, TouchControl and MupltiplayerLevelCreator. Nothing changes in behaviour. A check should confirm that the stroke force and the spawned FX are the same before and after, and that the warnings are gone.